When a target machine model has no application file list, building its target machine data hands a null sequence to the protobuf repeated field. That can fail during load. Such machines should load normally, with an empty application file path list.

In CreateTargetMachineData, applicationFileNames comes from MachineApplicationFiles?.Select(...). When the model has no application file list, the value is null. The collection initializer below passes it to Add on a protobuf repeated field, and that Add does not take null. The existing comment already flags that a null list "needs care", but nothing handles it. The simplest fix is to coalesce to Enumerable.Empty<string>() at the point of assignment. The repeated field then just stays empty, which matches what a message with no paths should look like. I prefer this to wrapping the initializer in a null check, because the variable keeps a single meaning. I'll rewrite the comment to state the rule.

The same pattern appears in another place that builds ApplicationFilePaths from targetMachine.FileReferences. That spot needs the same coalesce. The load test for a RACI machine should set MachineApplicationFiles to null. It should then assert that the resulting TargetMachineData loads and that ApplicationFilePaths is empty.